The method that binds a car's RCCP_Customizer to its GUID save key holds that key in a one-letter local, `g`. Anyone reading the legacy-save migration has to work out what `g` means. The local should get a descriptive name, and behaviour should stay exactly the same: the same copy condition, the same key written to `saveFileName`.

Right now the method reads `Guid` into a local `g`. When `migrateLegacySaveKey` is set, it copies the PlayerPrefs string saved under the car's transform name into `g`. It does this only when the legacy key is non-empty, the legacy key exists, and `g` has no save yet. After that it assigns `g` to `customizer.saveFileName`. The logic is fine. The problem is the name: `g` hides the fact that the value plays two roles, as the PlayerPrefs key and as the customizer's save file name. I'm renaming it to `saveKey`, which fits both uses. I'm not inlining `Guid` at each use, because that would re-read the property up to three times and tie the key to whatever the getter returns on each call.

This belongs to a wider naming cleanup in the tuner code, where other locals such as `main` and `cust` get clearer names too. It touches only the local, so the guard conditions, the order (migration runs before `saveFileName` is written), and the untouched legacy key all stay as they are. The existing migration tests should still pass without changes. Those tests cover no overwrite of an existing GUID save, a copy when only the legacy key exists, and no action when the flag is off.